Every call site reaches shared managers through the generic base spelling, such as BP_Singleton<BP_AudioManager>.Instance. This is noisy and repeats the type name at each use. Callers should instead use the class's own static Instance, for example BP_AudioManager.Instance. The aim is shorter, more readable access across the game scripts, with no change in behaviour.

In BP_GameActions, Start caches the UI manager through BP_Singleton<BP_UIManager>.Instance. Mute checks the audio volume through the same generic form, then sets it to zero or restores it. Purchase pauses BP_Grid through it and logs an analytics event through it. BP_Cannon, BP_Grid and BP_GameManager derive from BP_Singleton<T>, so a static Instance declared on the base should probably be reachable through each derived type. I still need to check that BP_UIManager, BP_AudioManager and BP_UnitedAnalytics are derived the same way. If one is not, the shorter call will not compile. The fix is to derive it from BP_Singleton<T>, not to add a separate static to it.

This is a mechanical rewrite. It goes through every script that uses the generic spelling, including BP_Cannon, BP_Grid, BP_GameManager and others. It is not a single hand-written accessor per class, which would duplicate the singleton logic. Each call should resolve to the same static property, so the lazy lookup and creation behaviour should not change. No test needs to pin down new behaviour. A clean compile and a play-through that checks mute toggling, the purchase pause and the state transitions should be enough.